This file no longer builds against the library's shared packet helper. The Kol packet builders pass named arguments that the helper does not have, and one namespace import probably no longer resolves. Kol packets should generate exactly as before: same action codes, the sync flag still carried, and a fresh guid per web Kol request.

Today the web Kol builder calls GeneratePackets with action 1 and passes a new guid as contextGuid. The Kol read-response builder uses action 6 and passes its flag as isSynced. The shared Utilities.GeneratePackets now takes the guid as TranNo (a Guid?) and the flag as isSync. Named arguments must match parameter names exactly, so both calls fail to compile. I could add alias parameters or overloads to the helper. But the sibling entity files are being moved to isSync and debugDescription already, so renaming these call sites keeps every caller on the same signature. The DefaultsCoding.ParentDefaults import probably points at a namespace that is gone. I'll point it at PacketParser.DefaultsCoding, which the file already imports, so that line is now redundant.

Nothing else changes. Action codes 1 and 6 stay as they are, and they must stay in step with WebKolActions, because DataReceived casts the action to that enum. The null check that throws NullReferenceException and the catch blocks are untouched. A test should pin down that action 6 packets carry the isSync value given, so DataReceived still routes them to OnSync or OnReadResponse. It should also check that a web Kol request's parts share the supplied guid, which I expect the helper uses as the shared reference id; that still needs a look in the helper.